When the Selenium "open browser" activity fails after the browser window has been opened, the browser is left behind. This happens if navigating to the URL throws, if the page wait fails or times out, or if writing the handle, class or title outputs fails. Only a failure to register the session cleans up, and even then the activity still points at the disposed adapter. Aborting the task during the page wait is also reported as a page-load failure instead of an abort. Every failure or abort should close the browser it opened, and an abort should surface as an abort.

Right now, once Open succeeds, the activity calls `adapter.NavigateTo(url)` and logs that it is waiting. If `binder.FinishLoading` is true, it polls `adapter.IsReady` through a `TimeConstrainedRepeater` with a 500 ms interval. After that it sets progress to 90, reads the window handle, class and text, and writes whichever of `idVar`, `classVar`, `titleVar` and `ds` were requested. Only the final `AddSession` call sits inside a try. Its catch disposes the adapter and rethrows, and the comment there admits that the field still refers to the disposed adapter.

I see two problems. First, everything before `AddSession` runs unguarded, so a throwing `NavigateTo`, a wait timeout (`OperationTimedOut`), a wrapped wait exception, or a failing `UpdateVariable` or `CreateDataset` leaves a live browser that no session owns. Second, the abort path is broken. The poll throws `AmAbortException` when `IsTaskAborting` is set, but the surrounding `catch (Exception)` turns it into `Error_WaitExceptionOccured` with the page-load-failed message. The task engine then sees an ordinary activity error rather than an abort.

To fix this I'll move the whole sequence, from navigation through `AddSession`, into the existing try. Registration stays last, so a session is only ever added once everything else has worked. The catch will call `CloseAdapter()` instead of disposing directly, so the adapter is disposed and the field cleared. I still need to confirm that `CloseAdapter` does both. If it only disposes, the task-end cleanup could touch the adapter a second time. For the wait, I'll narrow the catch with an exception filter, `when (e is not AmAbortException)`, so the abort passes through untouched with its original stack. The filter reads better than catching and rethrowing the abort inside the handler. I also prefer one outer catch to disposing at each of the throw points, because every new step added later would need the same care.

Some edge cases need thought. On abort, the exception now travels up through the outer catch, which closes the browser and rethrows, and that is the intent. On timeout, the `ActivityException` also lands in the outer catch. If the outputs were written and then `AddSession` fails, the variables and dataset stay set while the browser is closed. That is the existing ordering, and the other browser activity documents the same thing. A bare `catch` with `throw;` preserves every exception type, `ActivityException` included.

Other activities poll in the same way and have the same abort-swallowing catch: the non-Selenium open-browser activity, the tab and new-tab waits, and the navigate-style wait. They should get the same filter so an abort is reported consistently, and the non-Selenium activity should also widen its guarded region. The other waits may have similar gaps, such as a missing timeout check after the tab wait, or a delay loop that never checks `IsTaskAborting`. Those are worth a pass while I'm there, as are the attach paths that create adapters they never dispose.

Tests should pin down four things. An abort raised during the wait surfaces as `AmAbortException`, not as `Error_WaitExceptionOccured`. A `NavigateTo` that throws, a wait that times out, and an `AddSession` that throws each leave the adapter disposed and the field cleared, with the original exception rethrown. A successful run registers the session under `binder.SessionName` without disposing anything. With `FinishLoading` off, the window details are read straight after navigation and the same cleanup applies.